Choosing "Backup Now" on a local backup job whose name contains a space does not produce a successful backup. The name reaches the backup program as separate arguments. Jobs named like "my docs" should back up just as single-word names do.

When "Backup Now" is chosen, the UI starts Backup.exe. It builds the argument string by joining the trimmed job name from lblJob, a space, and then "W B" or "L B" depending on the job type. With a name like "my docs", Backup.exe probably splits the command line into "my", "docs", "L" and "B". It then reads the wrong job name and job type. The fix is to wrap the job name in double quotes in both the W and L branches so it arrives as one argument. A name that itself contains a double quote would still break. That needs a look, but it is outside this task.

To test it, I am changing the existing local-job test to use "my docs". The test should check that the success message appears and that the file lands under "dest/my docs_single/_1/a.txt". It should also check that CopyDates("my docs") records exactly one copy.